Tapping to dismiss the in-game hints misbehaves. These are the level-start tip, the TiTong and FatWoman newbie guides, and the PELRIMEX tear and bull guides. Any frame that has a finger on the screen counts as a dismissing tap, so a touch that is held, or is still moving from earlier play, closes a hint the moment it appears. A single long press can close several hints in a row. Players never get to read them. A hint should close only when a new touch starts after it is already showing.

In the update loop of UIDialogMgr, the touch handling is one else-if chain. Each branch checks `Input.touchCount > 0` together with a state test: `IsWaitLevelStart`, `IsShowTiTongNewbieGuide`, `IsShowFatWomanNewbieGuide`, the PELRIMEX guide's `bShowingTearGuide`, or its `gameObject.activeSelf`. The branch then closes that hint and calls `InputController.Reset()`. The chain lets at most one hint close per frame. But `touchCount` stays above zero for every frame a finger rests or moves on the screen. So a finger already down when a hint pops up closes it on the next frame. If the closing step leads straight into another hint, the same held touch closes that one on a later frame too, and the player sees hints flash past.

The fix is to respond only to a touch that has just started. I'll add `Input.GetTouch(0).phase == TouchPhase.Began` to every branch, placed after the `touchCount` test. The `&&` short-circuit means `GetTouch(0)` is only called when a touch exists. A simpler idea is to let a hint ignore touches for a short time after it opens, but a delay is arbitrary and still fails for a long press. Checking the Began phase says exactly what I mean: a new tap. Each branch repeats the same full test. I'm leaving it that way rather than pulling the test out around the chain, because the chain structure should stay as it is.

One edge case: only touch index 0 is checked. If a second finger starts while the first is still held, that new touch does not dismiss anything, which is fine for tapping to dismiss. A Began phase shows up in one frame only. So one tap can close at most one hint, and the next hint needs its own tap, which is the wanted behavior. The `InputController.Reset()` calls stay in place, so the dismissing tap is still not read as game input.

A test should cover three cases. A touch held from before a hint appears must not close it. A fresh tap while a hint is showing must close exactly that hint. When two hints are queued, one tap must close only the first. The mouse or editor input path, if there is one elsewhere, probably needs a separate look to see whether it has the same held-input problem.